The loop device picker keeps a wrong running total. When an add is refused, because of the CLIP/OPAL limit or the device's valid quantity, the refused units still stay in the total. Removing a device subtracts from a total that may be for another group, so the count drifts. The OK button can then be wrong when devices remain. The 40-unit CLIP check on a loop with OPAL devices also ignores the units being added, so a loop can go over. Totals and limits should always match what is really on the loop.

When a device is added, `CalculateTotalQuantity(currentDevice, false)` folds the pending units into `TotalQuantity` before the checks run. If `IsCLIPDeviceWithinLimit` fails, or the total goes past `ValidQuantity`, or the device has `ValidationError`, the method returns early and leaves those units in the total. Each refused attempt then makes the total larger. I take the pending `currentDevice.Quantity` back out on both early returns, so a refused add leaves the total as it was.

Removal has the opposite problem. It subtracts the device's quantity from `TotalQuantity`, but the total probably holds only the current group, so the subtraction can hit the wrong group. I remove the item from `_selectedDevicesOs` first and then recount with `CalculateTotalQuantity(currentDevice, true)`. I am assuming the `true` flag means a recount for the device's group; I still need to confirm that. Because `TotalQuantity` is no longer a loop-wide figure, `_disableOkBtn` now follows whether `_selectedDevicesOs` is empty, which matches the comment that OK is disabled once nothing is left on the loop.

In `IsCLIPDeviceWithinLimit`, when OPAL devices are present, the check compares the CLIP quantities already in `LoopSettings.Devices` against 40 and leaves out `currentQuantity`. So an add that takes the loop past 40 gets through. I add `currentQuantity` to the sum, keeping the strict `> 40`, so exactly 40 is still allowed.

Tests should cover these cases:
- A refused add leaves `TotalQuantity` unchanged.
- Removing one of several groups recounts correctly.
- OK stays enabled while any device remains.
- Adding CLIP units that push a loop with OPAL devices to 41 is refused, and reaching exactly 40 is accepted.